The flare drawing code converts the camera's field of view to radians with a hand-written `(float)Math.PI / 180f` expression. This is the only reason it needs `using System`. The same conversion appears in other flare classes. Make this easier to read and consistent with the rest of the Unity code, with no change to what is rendered.

Right now `Draw` places a quad at near clip plane + 0.2 along the camera's forward axis. It computes the frustum height at that distance as tan(fov/2) × distance × 2. To turn degrees into radians it multiplies `fieldOfView` by `(float)Math.PI / 180f`. That casted `System.Math` constant is the only thing pulling in `using System`. `Mathf.Deg2Rad` is the same conversion factor and is already available through `UnityEngine`. Using it reads better, so I can drop the import, and the maths stays as it is. The `ViewportPosition` offset, the `AxisPosition` scaling, the aspect multiply and the scale vector are untouched.

The sibling flare class does the same conversion and also uses opaque names like `num1` and `num2`. I'm giving it the same `Deg2Rad` treatment and renaming those to `distance` and `height`. `ShapeFactory`'s mesh builders get the same kind of cleanup. Any test should confirm that the quad's position and scale come out the same for a given camera FOV, aspect and viewport position.